The public `GetErrorMessage` overload that takes a caller-supplied buffer never gives the caller any text. It takes an immutable string, so the message the native SDK writes is lost. Callers who pass their own buffer should get the error name back in it, as the string-returning overload already provides.

Right now ErrHandling exposes two paths to pac_GetErrorMessage. One is a private byte[] import marked [In, Out], which the string-returning GetErrorMessage(uint) wraps, and the tests already check that it returns text containing "PAC_ERR_WDT_UNEXIST". The other is a public import whose second parameter is a String. The marshaller passes a String one way and copies nothing back, so whatever the native side writes into lpBuffer never reaches the caller. The overload looks usable but is useless.

The standard P/Invoke fix for an output string buffer is to take a StringBuilder. It marshals in and out, and the caller sets the capacity. I'll change the parameter type and add a `using System.Text`, and leave the byte[] wrapper alone. It is possible the native call writes past the buffer if the capacity is too small, so the test allocates capacity 64.

The test should call the buffer overload with PAC_ERR_WDT_UNEXIST and assert an exact match to "PAC_ERR_WDT_UNEXIST". An exact match also shows that the text comes back with nothing extra around it.